The parameter that carries a create request into CreateEventsByTemplate is named `search`, in the service, in its interface and in the portal controller action createEventFramesByHourAndTemplate. The name suggests a query object, not a request to create manual event frames, and it misleads anyone reading or extending the code. The parameter should get a name that says what it is, and the other misleading names touched in the same pass should read clearly too. Behaviour, validation messages, route names and the way the endpoint is called must stay exactly as they are.

CreateEventsByTemplate takes a CustomEventFrameCreateDTO called `search`. It fills in the template name from the NameTemplateManual app setting when it is blank. It rejects missing StartTime, EndTime or TemplateName, and also an Offset of 0, with the existing Portuguese message. It parses both times through AFTime, then walks from start to end in Offset-minute steps. For each slice it builds an EventFrameAF with the template name and the Equipment as Line. The object is a creation request, so `search` is simply the wrong word. I rename it to `request` everywhere it is used and leave the logic as it is, including the in-place defaulting of TemplateName on the passed object.

A pure rename is the right scope here. I am not restructuring the loop or the validation, because any behaviour change would need its own review. The rename reaches the interface signature and the controller action, which passes the DTO straight through. The web API binds this parameter from the request body, so renaming it probably does not change how clients call the endpoint, and the ActionName attribute keeps the route fixed. In the same pass I rename `day` to `period` in CheckEventActiveInPeriod and CalculateDurationEventInDate and their interface. Those methods take any Period, not only a day. I also rename two controller methods to match their ActionName values, getByMenuId and listAnalysisByElement. Those routes come from the attributes, so they should be unaffected, but any callers that invoke those methods by name still need a look.

No test should change its expectations. Existing tests for slice generation, the Offset-0 rejection, the template default and the period overlap and duration cases should pass unchanged. A quick check that both endpoints still resolve under their action names is worthwhile.